The camera screen's shareable photo carries the hashtag "#GameStudioTycoon", and it should read "#GameStudio". Separately, the header comments of the scene and test files open with "Issue N" labels. Those labels mean nothing to someone reading the code, so the comments should simply describe what each part covers.

In the part of GameScene that builds the camera popup, mm.Hashtag is a label under mm.Camera with the text "#GameStudioTycoon". The photo, the player name and the company name go out through the Camera_Share event. The settings test checks the last shared entry as "Portrait2 | Alice | Alice Games | #GameStudioTycoon", so the hashtag ends up in what ShareSheet records. The fix is to change the label's text to "#GameStudio" and update that expected string to match. The test's comment says the entry is loaded after a restart, so I should probably also check that no saved value or other code overrides the label text.

The header comment here starts with "Issue 12's part of the scene:". The other partial GameScene files and the test classes carry the same kind of prefix. I'll drop the issue numbers everywhere and keep the descriptions, starting each one with a capital letter.